Several constructors and dialog helpers that the application's startup wiring depends on are getting shorter, more consistent parameter names. The ArcGuard restart prompts also move from an "emphasise the OK button" option to a "danger" option. The startup code in `App` still passes the old argument names, so the launcher will not build once those signatures change. The wiring needs to follow the new names so that everything behaves exactly as before: the voice and community view models get the same token and display name, the shell gets the same quit, Discord and startup behaviour, the tray opens the launcher, and the update and language restart confirmations keep their non-destructive look.

`App` is where the launcher's object graph is put together, and it relies heavily on named arguments. `VoiceViewModel` receives `accessTokenProvider` and `displayNameProvider`. `CommunityViewModel` receives `accessTokenProvider` and `myNameProvider`. `ShellViewModel` gets `onQuit` and `discordLink`. `MainViewModel` gets `startInShell`, and `ArcGuardTray` gets `onOpenLauncher`. The two restart confirmations pass `highlightOk: true` to `ConfirmWindow.Ask`. Named arguments bind by parameter name, so once those parameters are renamed, every one of these call sites stops compiling. Nothing is wrong at runtime today. The work is to keep the composition root in step with the new signatures.

The mapping is mostly one to one. The two view models now take `token` and `name`, so voice and community use the same vocabulary even though their old names differed. The shell takes `quit` and `discord`, the main view model takes `startSignedIn`, and the tray takes `openLauncher`. The lambdas stay exactly as they are. The token still comes from `(auth as ApiAuthService)?.SessionToken`. The name still falls back from `social.ActiveCharName` to the account username and then to "Oyuncu". The quit handler still records "user_quit" before exiting through the tray, and `resumed` is still what decides whether startup begins signed in.

The `ConfirmWindow.Ask` change is the one to read carefully, because the new flag has the opposite sense. `highlightOk: true` used to mean "give the confirm button the positive emphasis". The replacement is a `danger` flag, so the equivalent is `danger: false`, not `danger: true`. Both prompts only restart the client: "Yine de Güncelle" after an update and "Yeniden Başlat" after a language change. They should keep the non-destructive styling. I still need to check what `danger` defaults to. If it already defaults to false, passing it explicitly is redundant, but I'll keep it at both call sites so the intent stays visible next to the ArcGuard warning text.

The new `IAuthService` exposes `SessionToken` directly, so I could drop the `as ApiAuthService` cast in the token providers. I'm not doing that here. `auth` may be typed differently at this point, and changing how the token is obtained is a behavioural change, while this work is meant to be a rename only. The same reasoning keeps me on named arguments rather than positional ones. The shell constructor has a long argument list, and named arguments are what stop two delegates of the same type from being quietly swapped.

Beyond this file, I should search for any other callers of these constructors and of `ConfirmWindow.Ask` that still use the old names, especially `highlightOk`. Each of those needs the same inverted translation, not a mechanical rename. The new `Loc` entry for the 4–18 character username message belongs to a related change in the login flow and has nothing to do with the wiring here.

A successful build is the first check. Behaviourally, I want to confirm three things. With ArcGuard active, the update and language restart prompts look the same as before, and cancelling either one still aborts; for updates, cancelling also resets `_notifiedUpdateVersion`. A remembered session still starts the app in the shell. The tray's open-launcher action, the quit path, and the voice and community panels still receive a live session token and the correct display name.